The music on/off choice in the system settings panel doesn't act like a pair of options. Pressing the "off" toggle doesn't switch the "on" toggle off, so both can show as selected. Our own test only passes because it sets both toggles by hand. Pressing "on" after music was turned off has the same problem. The two toggles should behave as a single either/or choice. Pressing either one should flip the other, set whether music plays to match, and keep that choice across a restart. Players should see one clear state that matches what they hear.

Today the test for this feature looks up musicOpenBtn and musicCloseBtn as direct children of the settings panel. It sets the close toggle's isOn to true and then sets the open toggle's isOn to false itself. That hand-written second step hides the real bug. The comment claims the two toggles share a group, but nothing in how they are driven proves it. AudioOpen probably follows only the open toggle's value. So a real press on close would leave open on and music playing.

I want the pair to be real radio buttons. I'll put both under a parent, musicGroup, that carries the toggle group, so the toggles live at musicGroup/musicOpenBtn and musicGroup/musicCloseBtn. Whichever toggle becomes on should drive AudioManager.AudioOpen and the saved setting. The panel construction or prefab and the value-changed handlers probably need touching for this. I still need to check that both handlers agree on the saved value and that the group does not allow switching off, so a second press on an already-on toggle can't leave neither one selected. I'd rather use the engine's own group behaviour than add mutual-exclusion code in the listeners, because that code would just repeat what the group already does and could drift out of step with it.

The test has to go through a real click, so I'll call Toggle.OnPointerClick with a PointerEventData instead of assigning isOn. It should check that pressing close turns open off and AudioOpen false. The state must survive reopening the panel and a full restart. Then, after the restart, pressing open alone should turn close off and music back on. That covers both directions, and the restored off state is the starting point for the second one.